A request for a folder path, such as the site root or a path ending in a slash after URL rewriting, does not reach that folder's Default.aspx. The server is not set up to map folder paths to a default document. Folder URLs should serve the folder's Default.aspx, so the root page loads.

Today ContextOnPostAuthenticateRequest skips content requests, sets up service clients and runs the rewrite. Rewrite errors are logged and rethrown. After that nothing resolves a folder path. The Web.config probably does not map default documents, so a request ending in "/" never reaches Default.aspx. I could add a default-document rule to the configuration, but the task notes the server does not map it, and a rewrite can also produce a folder path. So it fits to handle this in the module right after the rewrite block, on whatever FilePath results, whether rewritten or not.

I check that the path ends with "/" and that Server.MapPath of path plus "Default.aspx" exists on disk. Then I call RewritePath with rebaseClientPath false, so client-relative URLs are not rebased. Folders without a Default.aspx stay untouched. A test should request the root and a subfolder and check that the root page's marker appears.